The helper in GALVETIX.Swift.WpfControls.Helpers no longer builds. Its imports point at places where the session and channel parameter kinds, the codec info and the shared Base members do not live. It should compile against where those types actually are now, so the call-reading code it serves can build and run.

The file imports GALVETIX.Common.Base as a namespace. Probably Base is a class whose members the helper calls unqualified, so a plain using cannot bring them in; I'll switch it to using static. The SessionParameters and ChannelParameters kinds are now reached through GALVETIX.Swift.Audio.Info.Parameters.Session and .Channel, which is what the new SessionParameter and ChannelParameter classes import. Types such as AudioCodecInfo come from GALVETIX.Swift.Audio.Info. So the old Enginee.Info.Parameters imports go, and the Swift ones come in.

I keep GALVETIX.Audio.Enterprise.Enginee.Info and .Tna, because AudioChannelInfo, AudioFrameDataInfo, the parameter wrappers and TnaAudioWriter are declared there. I could move the enums back under Enginee.Info instead, but the new files already depend on the Swift namespace. So fixing the imports here is the smaller step. A static import can clash with other names, so I still need to check the helper's unqualified calls for ambiguity. The first test is that the project builds. After that, a test should write a known frame through TnaAudioWriter and check the stream holds each channel's audio in order.